The "Language and pattern" window does not work yet. Picking a game language or a board pattern is not remembered, no picture shows what was chosen, the "Show this at start" option is not saved, and the Close button does nothing. The window should save each choice as soon as it is made and show a picture for the current language and pattern. The Options dialog's pattern preview should show the same picture for the same pattern. Without this, the start-up choice a user makes is silently lost and the window can only be left by closing it from the title bar.

Today formLanguage has little more than its disposal logic. The layout is meant to hold a language combo, a flag picture box, a pattern combo with a preview, an option checkbox and an exit button, and the layout code needs a handler for each combo, the checkbox and the button. None of those handlers exist, so nothing reaches SettingsSource.Default and nothing gets drawn.

The window has only a Close button and no OK or Cancel, so I save each change straight away: OnLanguageSelected writes GameLanguage, OnPatternSelected writes LastPattern, and OnOptionsCheckedChanged writes FirstTime. Each one calls Save, and the two selection handlers then refresh the pictures through ArrangeImages. The mapping from pattern to picture becomes an internal static method, GetPatternImage, rather than a private switch. That lets the Options form's OnPatternSelected reuse it and keeps two switches from drifting apart. There is no flag art, so ArrangeImages shows Images.Kelimelik when GameLanguage equals GameLanguage.Tr's name and Images.scrabble for any other language. A few enum names do not match the image names: WordsSmith maps to Images.WordSmith, Wordfeud to Images.WordFeud and Turkish to Images.Kelimelik. Anything the switch does not list falls back to Images.Standart. I also add OnLanguageChanged to re-apply the window's texts and OnExitClick to close the window.

Some edge cases need care. ArrangeImages parses LastPattern with Enum.Parse, so an empty or unknown stored value would throw. Whatever first fills cbxPattern must use exact enum names, and the default setting has to be a valid one. I still need to check where the combos are filled and where ArrangeImages is first called, probably on load. I also need to check whether OnLanguageChanged gets hooked to the localizer's language event. Setting cbxOptions.Checked during initialisation happens before its CheckedChanged handler is attached, so opening the window does not trigger an extra save.

A test should drive the handlers by reflection, as the options tests do. Picking a pattern should store its name in LastPattern and put GetPatternImage's bitmap in pbxPattern. Picking Tr should show the Kelimelik image in pbxFlag. Toggling cbxOptions should save FirstTime. Each test has to snapshot every setting and restore them all afterwards, because the saved settings persist between runs. GetPatternImage can also be checked on its own, including the fallback to Standart.